Persistent module parameters are saved today as read-write items in the Driver config group. That mixes them in with real driver settings and lets ordinary users edit them. They should be stored with the module options and editable only at installer level.

When a parameter is marked Persistent and the mServer is running, the code builds a key with GetParamCfgEntryKey. It then looks that key up with GetConfigItem under ECfgGroup.Driver. On the first pass, when the lookup returns null, it adds a Text item under Driver with ECfgItemAccess.ReadWrite, labelled with BaseName plus the parameter name. That is the wrong group for module tuning values. It also exposes them to any user with ordinary write access. I want both the lookup and the creation to use ECfgGroup.ModuleOpts, and the new item to get Installer access.

The lookup and the add have to change together. If only the add moves, the lookup misses on every run and adds duplicate items. One edge case is items already stored under Driver from earlier runs. After this change they are probably ignored and new ModuleOpts entries get created. Whether a migration or cleanup is needed still needs a look. The comment above the add still says "driver config item" and should be updated to match. A test should check that the first write creates the item in ModuleOpts with Installer access, and that a second pass finds it there instead of adding another.